The row resampler class is called Resampler3. The name says nothing about what the class does. The name reads like one entry in a numbered series, so a maintainer has to open the class to learn what it does and how it differs from the other resamplers nearby. The class averages each target pixel over the source area it covers. The scaling paths that use it, and the state that caches it, should name it by that behaviour so the code reads clearly. Scaling must behave exactly as it does now. Only the name changes, and the doc comments that mention it should follow.

The class currently named Resampler3 computes each target pixel as a weighted average of the source pixels its area covers. Weights use 256 as 1.0, and a quality percent limits how many fully covered source rows are read. In this file it turns up in several places. ResampleState holds a CachedResampler field of that type. ResampleWiden runs it as the first, vertical pass at full source width, and caches it on the state when a state exists. ResampleNarrow builds a fresh one for the second pass with no LUT. ResampleBoth builds or reuses the cached one for a single pass. ResampleBoth also calls the static GetTargetColorSpace on the class to decide whether to drop the tone LUT for gray rows.

The problem is the name alone. "Resampler3" hides the algorithm. The doc comments here then have to explain around the name, for example "Resampler3 over the source at full source width". I'm renaming the class to AreaAverageResampler, which says what it does: area-weighted averaging. I considered a narrower name tied to the vertical pass. I ruled that out because ResampleBoth uses the same class for both axes at once, so a pass-specific name would be wrong there.

I'm not adding an alias type or a wrapper subclass to keep the old name working. The class is internal, so no outside caller can depend on its name. Keeping two names would bring back the confusion this rename is meant to fix. A plain rename across all references is the cleanest fix.

In this file the type name has to change in every place it appears. That covers the CachedResampler field declaration, the three local rowResampler declarations, the three constructor calls and the static GetTargetColorSpace call. Constructor arguments, caching conditions and control flow stay exactly as they are. The doc comments on ResampleWiden, ResampleNarrow and ResampleBoth, plus the inline comment explaining absolute target row numbers in the widen loop, should use the new name so they still match the code. In the class's own file, the class declaration and its constructor get renamed together. Anything else in the project that names Resampler3, such as other callers, tests or reflection by string, still needs a search. The compiler will catch typed references, but not string uses.

One edge case is behavioural. Because CachedResampler changes type, anything else that assigns or reads that field has to use the new type. A missed spot fails to build rather than misbehaving quietly. Serialization is unlikely to matter for an internal cache object, but I'll confirm that ResampleState is never persisted, just in case. The public-facing scaling entry points keep their signatures, so callers of the renderer are unaffected.

For testing, the main thing to pin down is that output is identical across the rename. I'd render a fixed source through each path: widen with width growing and height not, narrow with width shrinking and height not, and both axes shrinking and growing. I'd compare the output bytes against a reference captured before the rename. One more check should run widen and both twice with the same ResampleState, so the second call goes through the cached resampler, and assert the results match. A gray output case should also confirm the LUT is still dropped there.